In ImageLoaderDaldalor, the private method that displays the promo image is named `getScores`. Nothing in it deals with scores; it checks `LoadXML.promoImage`. The misleading name makes the promo flow hard to follow, so the method should get a name that reflects what it actually does.

The method `getScores` begins by checking whether `LoadXML.promoImage` is non-null and then works with that promo image. It has nothing to do with scores. It is called from `Start()` and again from a later branch, `else if (LoadXML.promoImage != null)`, which probably retries once the image arrives after startup. Anyone reading either call site would expect score handling, which is the only real problem here. I'm renaming it to `showPromo` because that describes the promo-image display. I'm not restructuring the logic or merging the two call paths, since the behaviour is fine and only the name misleads.

The method is private, so only callers inside this class can reference it. I update the call in `Start()` and the call in the `else if` branch. Other files are probably unaffected, but a quick search for `getScores` is worth doing in case something calls it by name, for example via Unity messaging such as `Invoke` or `SendMessage`. No test should change, because behaviour stays identical. A check only needs to confirm the promo still appears on start and when the image loads late.